The tutorial character reveal popup no longer compiles now that the shared character record is a value type: its static character field starts as null, which a struct cannot hold. It also imports namespaces it does not use. It should build cleanly again.

UIPanelTutorialCharacterProcess keeps a static MuhanDefine.iCharacterInfo _cinfo that callers must set before EnterPanel, which passes it on to UIPanelCharacterMixResult. The field is initialised to null. iCharacterInfo is now a struct in MuhanDefine, so that initialiser is a compile error. I could wrap it as a nullable, but that would ripple into every reader and into the mix result panel. Dropping the initialiser is enough, because a static struct field starts zeroed anyway. The catch is that "not set" now means a default record with CharID 0 instead of null. Any null check on _cinfo elsewhere, and the hand-off to UIPanelCharacterMixResult, still need a look.

The usings for MuhanFramework and GalnevexSocket appear unused here, and UIPanelTutorialHelp drops the same pair, so I remove them. UIPanelGameResult has the same null-on-struct problem for its out variables. A check should confirm that the file compiles and that a record assigned before EnterPanel still reaches the result panel unchanged.